Writing a single holding register (Modbus function 0x06) raises no event on the client today. `onSingleRegisterWrite` exists but is never fired and carries no data. Callers should be notified of these writes, with the server's reply and the written value, the same way they are for multi-register writes.

The client's transaction dispatch switch has cases for reading holding registers and for writing multiple registers. WRITE_SINGLE_REGISTER has no case, so a 0x06 transaction finishes silently. The `onSingleRegisterWrite` event is declared with FakeEventArgs, so even if it fired, a subscriber would learn nothing about which register changed or whether the server accepted the write.

I'll add a dispatch case and a handler for function 0x06. I'll also change the event's type to MultipleRegistersAccessEventArgs rather than invent a new args class. That type already carries the transaction info, a start register, a count and the values. With it, one subscriber can handle single and multiple writes alike, and the test can push both into the same list. The handler reads the register address from request bytes 2 and 3 and the value from the request buffer, not from the reply. It reports a count of 1. The reply status stays available through info_, so a subscriber can still tell an exception reply from a normal one. Any existing subscribers typed for FakeEventArgs will need a look.

The test should subscribe to the event, call writeSingleRegister(48, 1000), and then check three things: the next event has NORMAL_REPLY, its registers are exactly { 1000 }, and reading back register 48 returns 1000.